Reconnecting to OBS after the link fails or drops does not work well today. A failed first attempt leaves a client whose socket cannot connect again, and every successful call stacks another set of record and stream state handlers. It should reconnect cleanly, with each state update handled once. It should also report when OBS saves a recording and when the connection is lost.

Right now ConnectObsAsync creates an ObsClient only when _obs is null, then calls ConnectAsync if it isn't connected. The client's socket can connect only once, so after a failed or dropped connection every later attempt reuses a dead client and never recovers. The RecordState and StreamState handlers are also attached after every successful connect. Calling this again on a live client therefore stacks duplicate handlers on the same events.

My fix is to dispose and null _obs when it exists but is not Connected, then build a fresh client. I attach all handlers once, right after construction, so each client has exactly one set. I also hook FileChanged and Disconnected to Note, so the user sees where OBS saved a recording and why the link ended. Because the handlers are attached before ConnectAsync, a failed connect still leaves a wired client, and the next call disposes it. That is harmless. A test should connect, drop the link, and call again. It should check that a new client is used and that a record state change updates _obsRecording and _everRecorded through one handler.